The recipe feature is not wired into the shopping application at startup, so no recipe toolbar appears beside the article list. Recipes, filed by classification with their ingredients, servings and notes, should be reachable from the main window. The startup test should confirm the extra bar appears.

Today the startup test sets MainForm.ArticlesView to a new ArticlePanel, runs Program.Main, and expects exactly three bars: "BarListe:Left,:Top,:Top". MainForm's layout step calls BuildIconBar and BuildMenuBar and then releases BarManager.SuspendLayout. It never creates a recipe bar, so the recipe view has no place in the window. I want the recipe bar built in that same block, by calling barRecettes right after BuildMenuBar while layout is still suspended. That way it lands with the other bars and does not force a second layout pass.

The recipe view needs to be injected the same way the article view is. The test therefore assigns MainForm.RecipesView = New RecipeControl before Program.Main, and the shared App helper does the same before InitializeApplication. RecipeControl probably reads Test.txt from the app folder, so App.Reset should also copy that file. The startup test should then pin the bar list as "BarListe:Left,:Top,:Top,JCBar1:Left": the three existing bars keep their order, and a left-docked JCBar1 follows them.